When a completed map's chapter card is swapped, the gallery module reads the MapSignatures XML to find the replacement texture. Each read leaves the underlying file stream open. As a result the signatures file stays locked and handles pile up with every panel render. Reading the signatures should release the file as soon as the texture has been picked.

ChangeTexture and ChangeTopTexture each build an XmlDocument and call doc.Load on Everest.Content.Get("Graphics/TheGallery/tart/MapSignatures").Stream. They never dispose that stream. These run whenever a completed mode's card is drawn, so every render opens a fresh stream and leaks it until finalization. The file can't be opened exclusively while those handles linger. The fix is to wrap each stream in a using around the Load call. XmlDocument reads everything up front, so the stream isn't needed once Load returns. The early return for uncompleted modes never opens anything and stays as it is.

I could cache the parsed document instead, but that changes when edits to the file are picked up. Disposal alone keeps the behaviour identical. I'm applying it in both methods, since they duplicate the load. The test should render a completed listed map, then open MapSignatures.xml with FileShare.None and confirm it succeeds.